The generated protobuf serializers name the varint wire type in a way that does not match the ProtoBuf library this project builds against, so they probably fail to compile. Every integer, boolean and enum field header in these writers is affected: IsAgree, ChatType, ID, the player fields, rankings, FriendType, PrayId and others. The serializers should build against the library as it stands and keep writing exactly the same bytes, so that existing clients and servers still read each other's messages. The wire format, field numbers and field order must not change.

Each Write method here emits its scalar fields with ProtoWriter.WriteFieldHeader, passing the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. The enum writers for ChatType and ChangeType write the same kind of header before they switch on the value. The floats for positions use WireType.Fixed32 and the strings use their own header path, so those calls do not share the naming problem.

The cause is probably just the spelling of the enum member. The ProtoBuf library the project references names the varint wire type Variant, not Varint. Every call that passes WireType.Varint then names a member that does not exist and fails to compile. The value it stands for should be the same varint wire type. That is why the tags quoted in the comments, such as 0x08 for field 1, 0x10 for field 2, 0x18 for field 3 and 0x20 for field 4, stay correct after the rename. I want to check the library's definition to confirm that Variant is the varint type and not something else before I rely on it.

I could cast a literal to WireType at each call. That would compile, but it hides what the field is and reads worse than the named member. I could also move the project to a library version that spells the member Varint. That is a larger change, though, and would pull in API differences across all the serializers and probably the readers too. Renaming the member at each call site is the smallest change. It keeps the code readable and leaves the wire format alone.

The same generated pattern repeats across several partial files of mw_proto_serializer0 and in mw_serializer0, so I have to change all of them together, or the build stays broken somewhere. The comment in mw_serializer0 notes that the field numbers and wire types must match the cases in the reader below. The Read side probably compares the incoming wire type against the same enum, so those comparisons need a look as well. The prose comments that say "varint" describe the encoding and are still correct. I leave them as they are.

Nothing about behaviour should move. Zero and false are still written explicitly, and negative Int32 values still sign-extend to ten bytes. In the enum writers the header is still written before an unmapped value throws. The ChatType numbering from 1 for None through 6 for World and the ChangeType numbering from 1 to 3 stay as they are. AppendExtensionData still runs last, so unknown fields round-trip unchanged. Field order stays ascending, with the gap at 8 to 13 in the player info type.

A test should pin down exact bytes rather than just a round trip. PrayId 300 should serialize to 08 AC 02. A message with PrayId and PrayCount should carry tags 0x18 and 0x20 even when both are zero. A UserPaiming of -1 should take ten varint bytes after its tag, and IsAgree false should still appear on the wire. A round trip through Read for ChatType and the player info type would also confirm that the reader accepts what the writer now emits.